The signing form's constructor is harder to read than it needs to be. The local that sets the pen width is named as if it were a time value. The "isfullscreen" and "PenColor" keys are each looked up twice in the incoming JSON, even though the first lookup is already kept. The description is converted to a string twice in a row. The form's close handler still carries a leftover "Form1" name that does not match the WinForm class. I want these names and lookups tidied so the code says what it does, with no change in how the form behaves.

Today the constructor sets a local `timeint` to 2 and copies it into `PenWidth` when it is nonzero. Nothing about it relates to time, so I rename it `penwidth`. The value and the nonzero check stay as they are, so `PenWidth` still ends up 2. For "isfullscreen" and "PenColor", the conditional already stores `signjson.GetValue(...)` in `JsonToken` to test it for null. The non-null branch then calls `GetValue` a second time. Calling `JsonToken.ToString()` gives the same text without the repeated lookup, and it follows the pattern the description block already uses. In that description block, `JsonToken.ToString().ToString()` calls `ToString` on a string, which returns the same string, so one call is enough.

The fallbacks have to stay exactly as they are. A missing "isfullscreen" still yields "true", and only the exact text "false" turns full screen off. A missing "PenColor" still yields "#0000FF" before the existing length and prefix check runs. A description that fails to decode still only blanks the text. I am not touching that validation or the surrounding logging in this pass.

The handler rename from `Form1_FormClosed` to `WinForm_FormClosed` is the one edit that reaches outside this file. The designer file wires `this.FormClosed` to the handler by name, so that subscription has to change with it, or the build breaks. The designer already names `WinForm_Shown` this way, so the new name fits. I should also search the project for any other reference to `Form1_FormClosed`; I expect none, but it still needs a look. A test should pin the unchanged behaviour. It should check that full screen is on when the key is missing and off only for "false". It should check that a missing pen colour falls back to blue and that the pen width is still 2. It should also confirm that closing the form still runs the handler that writes "form close".